The chapter-select code is hard to read because of its naming. The final chapter's second star threshold and its unlock flag carry a bare "2" suffix, so it is unclear that they govern only the last stage. Loop variables are one- or two-letter abbreviations, and the last stage is held in a variable also suffixed "2". I want these renamed to say what they hold, with the comments that refer to them kept in step. Behaviour must not change at all: unlocking, activation order, input handling and the locked-section overlays should work exactly as they do now.

In this file, an Area is one chapter page. It computes Unlocked from Data.Stars against StarsRequired. When Final is set, it also computes Unlocked2 from StarsRequired2. That second pair applies only to the last stage of the page. HandleInput skips the last stage in the main loop and handles it under Unlocked2. Draw shades the 400-wide strip starting at X + 800 when Unlocked2 is false and prints StarsRequired2 there. Nothing in the name "Unlocked2" says any of that. A reader has to follow it through Update, HandleInput and Draw to learn that it means the final stage's own threshold. The same goes for stage2 in the constructor and in HandleInput. In the map-level loops, ar and sb hide that they are a chapter and its stage buttons.

The need is readability. Behaviour is not at fault. So I am doing a pure rename and leaving the logic as it is. The code does suggest other cleanups. The two nearly identical launch blocks in HandleInput, with their Supports2048Textures split, could be pulled into one helper. The final-stage threshold could also become its own small object. Both would change structure, though, and that makes it harder to confirm nothing moved. I would rather keep this step mechanical so it can be checked by eye. The naming I settle on describes the role: the flag and threshold become final-stage versions of Unlocked and StarsRequired, the constructor parameter stars2 follows them, and stage2 becomes finalStage.

I have to watch for name collisions. In HandleInput there is already a local called stage, which holds the new Stage built from the button. So the last-stage variable cannot simply become "stage". It also cannot shadow the Stage type in a way that confuses readers. That is why I want finalStage, and stageButton rather than anything shorter for the loop variable. The Area constructor has an int parameter named chapter. Renaming the map-level loop variable ar to chapter is fine, because those loops sit in a different class and method scope. In Area.Update and the input loop, stageButton is a fresh name in each scope.

Unlocked2 and StarsRequired2 are public fields, so other code in the project may read or set them. I still need to search for every reference and update it with this change. The constructor's parameter rename does not affect positional callers. A caller using named arguments would break, so that needs a look too. I should also check that nothing serializes Area by field name, since a rename would then change saved data. That seems unlikely for a UI class, but it is worth confirming. Comments that mention ar.Update(), StarsRequired2 and Unlocked2 must be updated so they do not point at names that no longer exist. That includes the class summary and the note about the last stage being handled separately.

The comparisons stay exactly as they are. The final threshold uses Data.Stars >= the threshold on its own, and it is recomputed every call, so losing stars relocks. The activation chain also stays the same: the first stage is always open, completed stages stay open, and any other stage opens only when the previous one is completed. Locked chapters are skipped and do not break the chain. I am not touching any of that.

A test should pin down that behaviour is unchanged across the rename. On a final chapter, it should check with Data.Stars just below and at each threshold. The main stages should open at StarsRequired. The last stage should be clickable only once the final threshold is met, independent of the first. The overlay should show the final threshold's value while that stage is locked.